Code that holds a material system cannot reach the rendering context the system was created from, so callers must pass that context around separately. The material system should expose the context it belongs to, and file-loading code it no longer uses should not stay referenced.

Today the RprMaterialSystem constructor takes an IRprContext and only passes its Ptr to Rpr.ContextCreateMaterialSystem. It drops the context object after that. Anything that has the material system but needs the context, such as code building image nodes or asking an image system for textures, probably has to receive the context by another route. I will keep the context in a get-only Context property, set once in the constructor. Storing the IRprContext rather than the raw pointer keeps the whole object available to callers.

The material system does not own the context, so Dispose must not touch it. The existing order, where the extension context is deleted before the base releases its pointer, stays as it is. The using for Materials.IO can go if nothing in this file still refers to it; image loading probably lives elsewhere now, and the build will confirm that. Callers that currently pass the context alongside the material system still need a look. A test should check that Context returns the same instance that was passed to the constructor.